Several ordering tests open with the same four taps: pick a job type, tap Next, pick a size, tap Next. Only the job type and size differ between them. The repeated lines make each test longer, bury the step the test actually exercises, which is choosing a location, and mean that any change to the first two order screens has to be made in several places. I want those tests to state the job type and size in a single line, with their behaviour left as it is.

Today the tests for the whole order flow, for geocoding the current location, and for the different-address Cancel case each start with `RegisteredCustomerOrdering()`. Each then calls `Tap` on a job type, "Next", a size, and "Next" again. The pairs are "Rake leaves"/"Medium", "Mow lawn"/"Small" and "Shovel snow"/"One-car". The tap order never changes. The test class already has small static helpers like `JobLocation` and `AlertSays` that take the `Customer`, so a new helper fits the existing pattern.

I'll add a static method that takes the customer, the type and the size, and does those four taps in the same order. Each test then calls it once. I'm keeping the step as a separate call after `RegisteredCustomerOrdering()` rather than putting type and size into that method. Other tests probably use `RegisteredCustomerOrdering` and stop on the type or size screens, and folding the step in would change what they start from. I'm also not handling the case where no size is chosen, because each of these tests always picks one. Tests that check the type or size screens themselves should keep tapping step by step so it's clear what they verify.

The taps are the same as before, so behaviour doesn't change. The tests need to keep passing as they do now. The full-order test should still see "12 Elm St" as the home address, and the other two should still reach their location screens. I'll check the rest of the class for the same four-tap sequence. Nothing outside this test class has to change.